The UI test harness stalls or misbehaves as soon as a dialog opens another dialog, or when a test fails with a dialog still open. The answer step blocks until the program's thread returns, so a nested modal window is never handed to the next answer. Waiting for a dialog can pick an older window instead of the one on top. After a failure, the next test reuses a session stuck behind an open dialog, and quitting can hang. Tests that walk through nested dialogs, such as the Add Control flow, need all of this to work reliably.

Today `Answer` runs the answer delegate with `Ui`, which waits on the program's thread until the delegate returns. If the delegate clicks something that opens a modal dialog, that call does not return until the new dialog closes. The test thread is stuck inside `Ui`, so no later answer can close it, and the run deadlocks. `WaitForDialog` has a matching weakness: it takes `FirstOrDefault` over the visible modal forms in `Application.OpenForms`. With a parent and a child dialog both open, that may be the parent and not the one waiting for input.

I need a reliable idea of which modal window is on top. The open-forms collection gives no z-order I want to depend on. So I'll keep a small record of when each visible modal form was first seen, numbered by a counter, and treat the most recently seen one as the top. Closed forms are removed from the record on each poll, so it does not grow. The bookkeeping runs entirely inside `Ui`, on the program's thread, so the dictionary is never touched from two threads at once. One edge case: if two dialogs appear between polls, their order falls back to the order of the collection. That is acceptable because nested dialogs open one after the other, while the harness is polling.

`Answer` then posts the delegate with `Marshaller.BeginInvoke` instead of waiting on it. The test thread polls until the answered dialog is no longer the top one. That happens either because it closed or because it opened a child, and in the second case the next `AnswerNext` picks the child up through `WaitForDialog`. Without the blocking call, an exception inside the delegate would be lost. So I catch it on the program's thread, keep it in a field, and after the wait I rethrow it, wrapped as "answer failed", so the test still fails where the answer went wrong. The 20-second limit and the `OpenDialogs` text in the timeout message stay as they are.

Leftover dialogs also need handling at the session level. `Quit` clicks `MenuExit`. With a modal dialog open, that probably cannot finish, and `Ended.Wait(20000)` times out. Before exiting, I'll cancel whatever is on top by setting `DialogResult.Cancel` on it, pause briefly, and repeat. The loop stops after 10 tries, so a dialog that reopens itself cannot keep it going forever. `EnsureStarted` and `EnsureReady` currently reuse a running session whenever the hardware status fits. They should only do so when no dialog is open, and otherwise go through `Prepare` and `Start` again. I still need to check that this path shuts the old session down through `Quit`.

The new user-control tests drive `AddControl` and fill its grid with `Rows.Add`. Under Mono this raises `SelectionChanged` before the row has a ComboBox entry, so that handler needs a guard in its own file. That is separate from the harness change, but those tests need both.

A test should pin down several things. An answer that opens a second dialog must return promptly, with the child then answerable by the next answer. An exception thrown inside an answer must surface as the test's failure. A test that ends with a dialog still open must not block `EnsureReady` or `Quit` for the tests after it. The Add Control and console tests are good exercises of the nested path.